The insert-file option flags are named and used inconsistently. Image inserts are marked one way in this parser and with the full-page flag in the merge-field image path. I want a single, clearly named image flag and a clearer "no options" default, so every caller means the same thing.

In this parser, a `Token.NoLead` after the insert target sets `fileOptions` to `INS_AS_IMAGE` and advances the token. Later, if parsing continues, the code tests `(fileOptions & INS_AS_IMAGE) == 0`. Only when that bit is clear does it look up `Util.GetFileType` and `Util.GetTemplateType` and reject unknown, library, clause-library or component templates. The merge-field path marks an image token with `FILEINSERT_FULLPAGE` instead. So two different members stand for "this is an image", and that is the confusion to remove.

I'm moving both places onto one `IMAGE_FILE` member, and renaming the default `NONE` to `KEEP_NONE` in the abstract and virtual insert signatures. I keep the bitwise test rather than switching to equality, because other option bits might be combined with the image bit in `fileOptions`. The assignment and the test in this file must use the same member, or image inserts would wrongly go through the template-type check.

The enum definition itself and any other users of the old names still need a look. Whether `FILEINSERT_FULLPAGE` callers elsewhere relied on full-page behaviour also needs checking.

A test should confirm two things. First, a NoLead insert skips the template-type check. Second, a plain insert of a library or component file still produces the error.